The file-listing response handler is cluttered with explicit casts to JsonData on values that are already JsonData. The same redundant casts turn up across the project. These casts should go so the code reads cleanly, while parsing behaves exactly as it does now.

In the handler that parses the file list, the code reads jsonData["data"], then dataData["fileDetails"], then each detailsData[i]. Every one of those results is wrapped in a (JsonData) cast. LitJson's indexers, by key and by integer, probably already return JsonData, so the casts are no-ops. They add noise and suggest a conversion is happening when none is. I am removing only the casts. The JsonDataContainsKey guards, the loop over detailsData.Count and the call to makeFileDataFromJson all stay as they are.

This belongs with the same cleanup elsewhere: dropping (float) on the weight sum in ABTestSettings, (string) on PlayerPrefs.GetString in BrainCloudConnect, and (bool) on getPropertyIfKeyExistsAndCache calls in BrainCloudStats. The existing comment notes that entries are appended without clearing the list, so a repeat call adds duplicates. That is a separate matter and I am not changing it here. The check is that the project still compiles and that files parsed from a sample response come out the same.